The virtual device service no longer builds against the current ViCore and SDK types. Several short type names now resolve to more than one type, and some calls no longer match the methods they target: creating the datacenter object, looking up datastores by name, and fetching the new hard disk by its path. The check for a destination folder when copying a disk also tests the wrong type, so folder destinations may not get the source file name added. The service should compile cleanly and keep its current behaviour for attaching and copying disks.

This service does two things with disk paths. When a disk is attached by path, it reads the VM's datacenter and keeps only the first entry. It builds a datacenter object, parses the datastore name from the path, searches only inside that datacenter, and takes the first datastore that matches. It then fetches the disk objects for that path and attaches the disk only when exactly one matches. When a disk is copied, a destination that is an existing folder gets "/" and the source file name added. Any other destination is treated as a file name, and ".vmdk" is added when the extension differs.

The build breaks for two reasons. First, short names such as VimException, ExceptionHelper, TaskInterop, VIObjectCoreInterop, InvalidArgument and ClientSideTaskImpl are probably visible through more than one imported namespace. VimException is also the name of a namespace, so the compiler cannot pick one. Second, the calls no longer match the current signatures. DatacenterImpl.Create appears to need two more arguments, and StorageService.GetDatastore appears to need two more. The method that returns hard disks for datastore paths is called GetVirtualHardDiskFromDvPath, not GetVirtualHardDisk. In the copy path, destinationItem is probably an interop object, so testing it against DatastoreFolder looks wrong; the interop type DatastoreFolderInterop is probably the one to test.

For the ambiguous names I will add file-level using aliases that point each name at the exact type this code means. The other services touched in the same effort use the same aliases, so the project stays consistent. I could fully qualify every use instead, but that would clutter the disk logic and be easy to miss in one place. Aliases fix it once per name. For the new parameters I pass null, null to Create, and null, false to GetDatastore. I still need to check that these values mean "no extra filtering" and "no special mode". If they do not, the datastore search inside the VM's datacenter could start returning different results.

The edge cases stay the same. If the datacenter lookup returns nothing, no datastore is set. If several datastores share a name, the first is used. If zero or more than one disk matches the path, it is still reported as an unavailable path. The ".vmdk" check stays case-sensitive, so "disk.VMDK" still becomes "disk.VMDK.vmdk". The folder test is the only place where behaviour may really change: if the old check never matched, folder destinations were treated as file names and got ".vmdk" added.

Tests should cover these cases. Attaching a disk by path on a VM whose datastore name also exists in another datacenter should pick the datastore in the VM's own datacenter. A path that matches no disk, and one that matches two, should both give the unavailable-path error. Copying into an existing datastore folder should produce the folder plus the source file name. Copying to "disk.VMDK" should give "disk.VMDK.vmdk".